The colour command's execute handler is named SetColorCommandCanExecute, the same name as its real can-execute check. Which method runs is decided only by overload resolution on delegate type, with a comment to explain it. This is easy to misread or break. The handler should carry a name that says it executes the command, and behaviour must not change.

Right now two methods share the name SetColorCommandCanExecute. One takes a nullable ImageColorType and calls _attributesManager.SyncColorAttributes when a colour is given. The other is the parameterless predicate. Both SetColor.ActionExecute and SetColor.FunctionCanExecute are assigned SetColorCommandCanExecute. The compiler picks the action overload for the first and the predicate for the second, and a three-line comment exists only to warn about that. Anyone who renames, adds or removes an overload could silently wire the wrong one. So I'll rename the parameterised method to SetColorCommandExecute, assign ActionExecute from it, and drop the comment because the names now say what each method does. Keeping one name and leaning on explicit casts or a lambda would keep the trap and just make it noisier.

The body stays as it is, so a null colour still does nothing. The method is private, but any reflection or other reference to the old name in this class still needs a look. This goes along with other renames of misleading names elsewhere. A test should check that running SetColor with a colour syncs that colour, that a null colour does nothing, and that the can-execute result is the same as before.